The date-to-day-number conversions in this control give wrong results. The day count ends up divided by 24 along with the time of day, so values are far too small. They should follow the documented rule: noon of day D gives D, and midnight gives just above D - 0.5.

Both conversion routines build the result as DaysFromDate(year, month, day) plus a fraction of the day from hour, minute, second and ms, then subtract 0.5. The opening parenthesis right after return is misplaced. It wraps the day count together with the hour, so after the minutes and seconds are folded in, the whole sum is divided by 24.0. The day count should instead stay whole, with only the time-of-day part scaled to a fraction. I will drop that leading parenthesis and add one before the time-of-day group, giving DaysFromDate + (((ms term + second)/60 + minute)/60 + hour)/24 - 0.5.

I am keeping the half-millisecond offset and the second routine's reset of ms above 995 to 0. Moving the parentheses is the smallest fix and leaves the existing comment true. Tests should check three cases: noon of a known date gives slightly more than the whole DaysFromDate value, midnight gives slightly more than that value minus 0.5, and 23:59:59.999 stays below the next day's midnight value. Callers that work around the old values probably need a look.